The road code carries long summary comments that retell what the code does. This includes how edit mode reacts to map clicks, dragged flags, Confirm and Cancel, how prices are worked out, and that the paths layer is never created and is null-checked elsewhere. These notes duplicate the logic, and several describe other classes, so nothing keeps them true when that code moves. The road classes should carry no such narrative summaries, their behaviour should stay exactly as it is, and the road editing test should keep passing.

In this file, `TheRoad`, `Path` and `EntityRoadBuilder` have summary blocks, and so do `Edit`, `OnMapClick`, `CheckCross` and `RefreshFlags`. They restate the method bodies: a click on the road selects a straight part, `CheckCross` is empty because no railway crosses this map's road, and `GetPrice` multiplies unconfirmed points by `PricePerPoint`. Some go further and describe other code. The `Path` note claims nothing creates it and that RoadHighlight checks it for null. The builder note names a prefab path and a save key. None of that is checked anywhere, so the comments can drift from the code without anyone noticing.

I could rewrite the comments to be more careful, but they would still duplicate what the method names and short bodies already say, and the same drift would follow. Deleting them is the smaller and more honest step. The only work in the road files is removing comment blocks. Signatures, bodies and the `Instance` fields stay exactly as they are, so runtime behaviour cannot change.

The same treatment belongs in the file that holds `RoadPointType`, `RoadPointSettings`, `RoadPoint` and `RoadSearcher`, which has the same kind of restating summaries, so both files end up consistent. One thing still needs a look: whether the project builds XML documentation with missing-comment warnings treated as errors. If it does, removing public summaries could break the build.

For tests, the existing road editing flow in `SystemJobsTests` is the guard. It drags a flag so the point count goes from 6 to 7, presses Cancel and expects 4 points, and then checks the coin balance is `coins - 4`. I am switching its Cancel press to the test class's own `Click` helper to match how that suite clicks. The assertions stay the same and should pass unchanged.